Calling Select on the list with an item that isn't in it, or with text that no item shows, wipes out the current selection today. A failed lookup should leave the selection unchanged, and only an explicit null should clear it.

Right now Select(object) sets SelectedIndex to -1 for null and otherwise to Items.IndexOf(obj). IndexOf returns -1 for a missing item, so an unknown object silently clears the selection. Select(string) loops over the items and returns on the first one whose displayed text matches. If nothing matches, it falls through to SelectedIndex = -1. In both overloads, a lookup that finds nothing behaves the same as a deliberate clear. A caller that probes with a stale item or typed text then loses whatever the user had picked.

I'll keep null as the explicit way to clear. In the object overload I'll check Items.Contains before assigning the index, and I'll drop the trailing reset in the string overload. I also need to update both doc comments, because the object one currently promises clearing and the string one says nothing about a miss. The existing test that selects "x" and expects SelectedItem to be null has to change. It should now expect the prior selection, "b", to survive. It's probably also worth checking any callers that relied on a miss clearing the list.